The shortcut label constants are hard to use. Each field on ShortcutLabels is called LabelPair01 through LabelPair20, and their type and factory in LabelFactory have names that say nothing (bg, aaf). Anyone reading a call site or a test has to look up the field's declaration to learn which label it is. I want every field to have a name that says which label it holds, and the pair type and its factory to have readable names too. The label names and values must stay exactly as they are now, since stored settings depend on them.

ShortcutLabels holds twenty public static readonly fields. Each one is built by calling LabelFactory.aaf with a label name string and a value. Sometimes the value is the same literal as the name, such as "GO_LIST" or "NodeWatcherActive". Sometimes it comes from Resources.vl with a numeric argument. The fields are numbered LabelPair01 to LabelPair20 in declaration order. Their type, LabelFactory.bg, is a small class with two readonly strings, name and value, set in its constructor. The aaf method just wraps that constructor. None of these names say what the thing is, so a reader learns nothing from a line like ShortcutLabels.LabelPair03.value.

The fix is a rename. It should not change any behaviour. Each field name should come from the label name string it already carries, written in PascalCase. HIDE_FROM_LIST becomes HideFromList, HISTORY_CLEANUP_LIMIT_KB becomes HistoryCleanupLimitKb, and XML_DATETIME_FORMAT becomes XmlDateTimeFormat. WINDOW_LOCATION_imageViewer becomes WindowLocationImageViewer, and RecentProcessesIDs becomes RecentProcessesIds. PerformanceAlertLastSent and NodeWatcherActive are already PascalCase, so I keep them as they are. Taking the names from the strings is better than inventing names from what each label seems to do. The mapping stays easy to check and needs no guessing about purpose. In LabelFactory, bg becomes LabelPair, because the class is a label name paired with its value. aaf becomes Create, because all it does is build one.

I could give the fields new names and leave bg and aaf alone. But every field declaration spells out the type and the factory call, so the unclear names would still show on every line. Renaming all three together makes the declarations read cleanly. Nothing else should change. The name and value fields of the pair class keep their lowercase names and stay readonly. The constructor and factory signatures keep the same parameters. Every string literal and every Resources.vl argument stays exactly as it is. The doc comment on Initialize already says the fields are set by static initialization, and that stays true.

The main edge case is a field name that is already taken or that clashes with the class. PerformanceAlertLastSent and NodeWatcherActive, kept as they are, don't clash with ShortcutLabels or with each other. There is also LabelPair, the nested class inside LabelFactory. It does not clash with anything in ShortcutLabels, because there it is always written as LabelFactory.LabelPair. Callers are the bigger risk. Anything that uses LabelPairNN, LabelFactory.bg or LabelFactory.aaf will stop compiling, so I need to search the whole project for those names. If something finds these members through reflection or serialization by member name, the compiler will not catch it. That probably doesn't apply here, but it needs a look.

The existing test in ShortcutLabelsTests uses LabelPair03 and LabelPair01. I have to move it to ShowLauncherConfirm and HideFromList. Getting the mapping right matters: LabelPair03 is the SHOW_LAUNCHER_CONFIRM entry and LabelPair01 is HIDE_FROM_LIST. Mixing up the numbers would give a test that still compiles but checks the wrong field.

The test should keep pinning the pairing. ShowLauncherConfirm should have name and value both equal to "SHOW_LAUNCHER_CONFIRM". HideFromList should have name "HIDE_FROM_LIST" and its value equal to Resources.vl(1306791735). Together these check that the renamed fields still point at the same data. They cover a literal-valued label and a resource-valued label, and they show the factory still puts name and value in the right order.